The telemetry client code has a wasteful pattern in several places. A result object is constructed as a placeholder and then overwritten immediately by the awaited API call. The thin wrappers that post to the telemetry client also store the awaited reply in a local just to return it. This allocates objects that nobody reads, and the comments spend words explaining the redundancy. The crash analytics send and load paths should be tidied so they read directly and allocate nothing extra. The dashboard data code should get the same treatment. Behaviour must stay exactly the same.

Right now the crash analytics send path builds `tmp_CrashAnalyticsSendRequestAPIModel` and creates an empty `ResultAPIModel<string>`. It then replaces that object at once with the result of `await CrashAnalyticsSendAPI(...)`. The load path does the same with `ResultAPIModel<List<CrashAnalyticsAPIModel>>` before calling `CrashAnalyticsLoadAPI`. The placeholder is never read, so each call allocates one throwaway instance. There is also a comment that exists only to explain that the placeholder gets replaced. The two API wrappers have a similar redundancy: they await `_TelemetryClient.PostAsync<T>(...)` into `requestPost` and return it on the next line.

The plan is to declare each result variable at the point where the awaited call is made. In the wrappers I will return the awaited `PostAsync` result directly. I am keeping the `await` instead of returning the task unawaited. The wrappers sit inside try/catch blocks that turn exceptions into `result = false`, and returning the bare task would let a faulted task get past that catch. So `return await` is required here and is not just style. For the same reason I am not collapsing the caller side into expression bodies, because the `if (!tmp_result.result)` check and the Slovak error message need the named variable.

The only thing to watch is whether anything could observe the placeholder. For example, an exception thrown between construction and assignment could leave the default in use. But the assignment is the very next statement, and the variable is scoped inside the try block, so no catch or later code can see the default. Null handling stays the same: if the wrapper ever returned null, the old code would fail on `.result` just as the new code will. The comment about the wrapper returning `result = false` on exceptions is still useful, so I will keep a shortened version. The comments about the label argument and the JWTToken being read at each call also stay.

The dashboard data code uses the same placeholder-then-overwrite pattern in many methods, including the ones that call `FindCompanyAPI`, `CompanyDetailAPI`, `DevicesDetailAPI`, `WebServicesSummaryAPI`, `VersionsAPI`, `CompanyCountAPI` and `CompanyCountByDaysAPI`. I will apply the same fix there so both files stay consistent. That includes dropping the comment that only explained the overwrite and keeping the one that explains `FindCompanyAPI` catching its own exceptions.

Tests should confirm that behaviour has not changed. A successful send or load should still map the payload through. A failed API result should still produce an `ExaException` whose message quotes the server description. When `PostAsync` throws, the wrapper should still return a failed result rather than propagating the exception, which checks that the `await` inside the try was kept.